The register page lookup gets the consultant number from the client node, using a custom value type that the rest of the structure no longer fills. As a result the consultant number, and probably the client id, come out empty on printed register pages and barcodes. Both should be read from where the structure now stores them, so that register pages carry the correct identifiers again.

CreateRegisterPage takes the consultant, client and document-type selections but reads all the DATEV numbers from clientStructureSelection. That includes the consultant number, which it looks up under CustomValueType.DatevConsultantNr, and the client id under DatevClientId. The comment even says so. Neighbouring code that builds the same kind of data has moved to RegisterPrefix on the consultant level and ClientId on the client level. The view model also puts a ClientId value on tax-year nodes. So these lookups probably match nothing, and FirstOrDefault plus ?. silently yield null, which then ends up on the page. I'll read the consultant number from consultantStructureSelection via RegisterPrefix and the client id via ClientId. The base and client numbers stay on the client node, and the comment gets updated to match.

I won't add a fallback to the old types. That would just hide inconsistent nodes, and the sibling components don't keep one either. Missing values still become null, which is the existing behaviour. Other readers of DatevConsultantNr or DatevClientId elsewhere still need a check. A test should build a consultant node with RegisterPrefix and a client node with ClientId, then check that both values reach the page. It should also confirm that a consultant number set only on the client node is not picked up.